The shop tests still assemble the Main scene by hand. The exploration-draw test logs in, then builds "Main" itself, wires its panels and wakes it. The shared menu setup also creates the tank model manager and the reward alert prefabs, which the Main scene now supplies. So the test's scene can drift from the one the game really enters, and that setup is done twice. The shop tests should reach the main menu through the same Main scene and login flow as the rest of the suite, adding only the panels and prefabs specific to the shop and exploration screens.

Right now `ShopPrefabs.Menu` does two jobs. It resets gifts and registers what the shop screens need: the IAP gift pop-up and the short prompt. It also builds a "Tank2DModelManager" object and registers "Panel_Alert" and "AlertIconOfSmall". `AnExplorationDrawShowsTheItemWon` calls `World.LogIn()` with no arguments and then `ShopPrefabs.Menu()`. After that it builds "Main" with `MenuSceneUIManager` and hides the exploration and result panels. It attaches `UITanSuo`, `UITanSuoINg` and `UITanSuoOver` with their child layouts, and only then activates the menu object.

The Main scene now comes from the shared start code. It already creates the tank models under a model root, registers the alert and small alert icon prefabs, and runs the real entry flow through login and the daily reward. `World.LogIn` now accepts a callback that adds the caller's panels before the scene wakes. If the shop test kept building its own "Main" next to that, there would be two menu managers and a second tank model manager. The test would also skip the login flow the other suites now go through. So the model and alert lines leave `ShopPrefabs.Menu`, and its comment narrows to what a menu pop-up needs beyond the Main scene.

For the exploration test, I move the panel wiring into the callback passed to `World.LogIn`. The timing matters. The old code set everything up and then called `SetActive(true)` on the menu, and the callback keeps that order by running before the scene wakes. The test needs `tanSuo` and `over` afterwards, so I capture them in locals assigned inside the lambda. I keep reparenting `tansuoXingQiu` under the menu's transform, because the draw animation plays while its panel is hidden. I also keep the five result slots laid out on `ItemsParent`. The menu reference now comes back from `World.LogIn` rather than from a local `Scene.Build`.

One ordering question remains. `ShopPrefabs.Menu()` now runs after login and scene wake-up, so the IAP gift and prompt prefabs are registered later than before. That should be fine if they are only loaded when a pop-up opens, but it needs a check. Other shop tests that call `ShopPrefabs.Menu()` probably also lean on `World.LogIn` building Main. Any that built the tank models or alert themselves, or expected `Menu()` to provide them, need a look. The menu-test helper re-registers "Panel_Alert" with extra button labels after login, so I should check that registering the same prefab name twice merges the layout rather than clashing.

A test should still pin down the exploration flow. After `Host.RunFrames(2)`, opening the hub and drawing once should fill the result panel's item slots with the item won. It should also fail loudly if the Main scene ends up with a duplicate manager or missing panels.